Two HostInterface write helpers damage target memory. HTwrite with a uint and a size always writes four bytes, whatever size is passed, so a two-byte write also overwrites the next two bytes. HTsetSubValueUint zeroes every bit outside the field it sets. Writes should touch only the requested bytes, and register bits outside the field should be kept.

Right now HTwrite(uint data, int size, ulong address) passes all four bytes of data straight to hwApiInterface.WriteMemory and ignores size. HTsetSubValueUint writes subVal << fromBit as a full four-byte word, so every other bit of the register becomes zero. For example, a subVal of 3 at fromBit 8 leaves 0x00000300. Rather than add a second byte-trimming path, I'll have the uint overload convert data with BitConverter.GetBytes and hand the result to the existing HTwrite overload that takes a buffer and a size. That overload already handles sized writes, so the behaviour stays in one place. For HTsetSubValueUint, I'll read the four bytes at the address and OR in the shifted value before writing. That keeps bits outside the field, so 3 at bit 8 over 0x000000FF gives 0x000003FF.

A test should write 0xFFFFFFFF, then write 0x12345678u with size 2, and expect to read back 0xFFFF5678. The uint overload now reaches odd sizes too, which the IPC width path handles alongside this.